The card-earned meta change still uses the old vocabulary. Its entity is tagged as a player card, its award type is "Awarded_for_card", and it is built with the AddSafe verb. It should use the new card-earned entity, item-credit award, and create verb, like the seal and crafting-station changes, so that award handling and logs classify card earnings correctly.

At present FMetaChangeCardEarned carries the MetaChange attribute with MetaChangeEntity.PlayerCard, and GetHardAwardType returns HardAwardTypes.Awarded_for_card. The helper that turns a card-DBID-to-count dictionary into a list of changes builds each entry with MetaChangeVerb.AddSafe. The enums are moving to a cleaner scheme. Seal now uses Seal/ItemCredit/ItemDebit with Create/Delta. The crafting station maps Create to ItemCredit and Remove to ItemDebit. So this class has to move too. It probably won't build once the old enum members are gone.

I'm tagging it MetaChangeEntity.CardEarned, returning ItemCredit, since a card award always adds an item, and using Create in the builder, which matches how the crafting station treats creation. I won't split into credit and debit the way seal does on Quantity, because an earned card never goes negative. The doc comment above the builder still mentions AddSafe and should be updated. I should also check that any parsing or serialization code that switches on the verb for this entity accepts Create. A test should build changes from a small dictionary and check that the verb is Create, the DBID and quantity come from each key and value, and the award type is ItemCredit.